When the main menu is built in code a second time, it skips creating the multiplayer manager, Global and branding bar if copies already exist. A real scene creates them on every load, and the extra copies then remove themselves. Because the coded menu never takes that path, duplicate cleanup goes untested. The coded menu should behave like a real scene on reload.

Right now Scenes.MainMenu looks up MultiplayerManager, Global and BrandingBar with Object.FindObjectOfType and only builds the ones it cannot find. That avoids duplicates after a reload, but it is not what a real scene does. A real scene instantiates its objects every time, and the copies kept by DontDestroyOnLoad make the new ones go away. So the guard hides exactly the behaviour I want to exercise. I'll drop the lookups and always build the "MultiplayerManager" object with its ServerController, ServerMessenger and LogicAI, always build Global, and always give Global.FogAPI a fresh "Branding Bar". Setting gamePrefab, showAndroid and googleMoreGames on a copy that is about to remove itself should be harmless. I could keep the lookups and add a separate duplicate test, but then the menu builder would still differ from a real scene load.

The open point is whether each of these components really removes its own duplicate. MultiplayerManager, Global and BrandingBar probably do that in Awake, but I still need to check, especially for BrandingBar, which used to be reused explicitly. A test should build MainMenu twice. It should then check that exactly one of each object remains and that the survivors are the instances from the first load.